Many Ebx classes build their display id the same way when the module-in-class-id setting is on, but each names the local attribute variable differently (a, e, tmpLocal, w, tag and others). The same logic should read the same everywhere, so it is easier to review and search.

In this getter, when GlobalAttributes.DisplayModuleInClassId is set, the code fetches the EbxClassMetaAttribute of the runtime type into a local called `a`. It returns the namespace, a dot and GetType().Name only when the attribute exists and its Namespace is not empty. Otherwise it falls through to the bare GetType().Name. Across the Ebx classes the logic is the same, but the local name varies: e, moduleName, ebx, tag, AttribClsNamespace, categoryAttribute and others. Some of those names are misleading, since the variable holds the attribute and not a module name or a namespace.

I'm renaming the local to `attr` here and in the matching getters, and I'm leaving behaviour, comments and each file's own formatting alone. I'm not pulling the logic into a shared helper yet, because that would touch class hierarchies that still need a look. The edge cases stay as they are: a null attribute or an empty namespace still gives the bare type name with no leading dot. A test should pin exactly that, along with the prefixed form when a namespace is present.